The level editor has no way to try out the game. To check a level, or the whole exported game, you have to leave the editor and run it elsewhere. The editor should offer a way to play the level being edited, and also the exported game, in a phone-sized window, so that edits can be tested quickly.

The editor's menu bar currently holds File, Edit and View, and nothing runs the game. A new PlayForm hosts a GameControl in a 240 by 320 window and stops the game when the window closes. It has two entry points: PlayLevel, which takes level and mesh byte arrays, and PlayExport, which takes a folder path. So all I need here is a Play menu next to View, wired to those two calls. For Play Level I pass m_level.Export() and Meshes.global_meshes.Export(). That way the player sees the current unsaved edits and doesn't have to export first. I bind it to F5. Play Exported Game uses ExportPath and gets no shortcut.

Both calls pass this as the owner, and the window opens modeless, so the editor stays usable. Pressing F5 twice probably opens two game windows, and I think that is acceptable. One thing to check is what ExportPath holds when nothing has been exported yet. A test should confirm that the F5 run plays the edited level, and that closing the window stops the game.